The link check before moving the FlightCommand plugin folder into the removal backup is written as a LINQ All call whose result is thrown away, purely to run a side-effecting check. That reads oddly and hides intent. The check should read as a plain loop, with identical behaviour.

Right now the removal path builds an array of fixed paths: the target, Resources/plugins, Resources, the root, and the .pelnetia-plugin-backups folder. It then calls All with a lambda that throws an IOException with "Linked paths are unsupported." when a path exists as a directory carrying the ReparsePoint attribute, and otherwise returns true. The comment even has to explain that All is used only for iteration and its result is discarded. That misuses a query operator for side effects. A reader may wonder whether the boolean matters, or worry about short-circuiting. Since the lambda always returns true or throws, All visits every item in order anyway, so nothing changes if I swap it out.

I'll use a foreach over the same array with the same condition and exception, and trim the comment. Order of checks, the exception type and message, and the later CreateDirectory and Move calls all stay as they are. A test should confirm that a reparse-point directory at any listed path still throws IOException before anything is moved, and that a normal tree is still moved into the "removed-" backup.